The method that checks whether the cached report-category and business-location lists are loaded keeps its result in a variable just called `flag`. From that name you can't tell whether true means "missing" or "present". Rename it so the meaning of the returned value is obvious, with the behaviour unchanged.

The method starts with a boolean at false. It sets it to true when `BasicsStaticInformationClass.reportcategoryYiJiLists` is null or empty. When `Public.OgnMudule` contains "1", it also sets it to true if `businesslocList` is null or empty. Then it returns the value, and a try/catch wraps all of this. So true means at least one required cached list is missing. The name `flag` hides that, which makes it easy for a caller to read the result inverted. The same vague `flag` naming shows up in other places I'm touching, such as `CheckUnitAllChoice` and `ChargebackNewMethod`, so this fits a wider clean-up.

I'm only renaming the local to `listsMissing`. I'm not restructuring the logic into a single expression, because I want nothing to change beyond the name, including the order of the checks and the try/catch. The variable is local, so no callers need to change. A test should pin down that the result is true when either relevant list is null or empty, and false when both are populated. The business-location check should only count when `OgnMudule` contains "1".